The dial-failure sound in the GPRS tool is located through the executing assembly's CodeBase, and the same lookup is used to find sounds, databases, config and data files across the PDA projects. Every app-folder file path should come from the assembly's file-system location instead, consistently.

When a dial attempt fails, the handler re-enables the exit button, shows the picture box, hides the progress bar and plays connectfaile.wav. It builds the wav path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a code-base string rather than a plain file path, and it can carry a URI-style prefix. Passing it through GetDirectoryName and appending a backslash file name is probably where the resulting path can point somewhere other than the program folder. Location is already a file-system path, so I switch to Assembly.GetExecutingAssembly().Location and keep the appended "\\connectfaile.wav" as it is.

The same CodeBase pattern appears all over the solution, so I replace it everywhere together. That covers the beep sound, database connection strings, the XML and ini config files, the finger image paths and the GPRS log folder. Some of those sites carry comments that mention CodeBase, and they still need rewording. A test should check that the failure sound path, and each of the other paths, resolves to the directory that holds the executable.